When an exporter steps through a movie frame by frame, the nested timelines get the right frame state, but the holders themselves are never moved to the frame being exported. Their sprites' CurrentFrame does not match what is actually shown at that moment. Anything that reads CurrentFrame during export, such as key frames that trigger sounds, then sees the wrong frame.

Right now SetTimelines walks every layer of Current and sets the state of each nested timeline placed there to the frame it shows when Owner is at Time. It recurses into nested timelines inside those. The exporter therefore knows which frame each nested timeline is at. Owner itself is never moved to Time, though. Sprites that report CurrentFrame through the holder's local state keep showing whatever frame was last set, probably the one from the editor. The fix is to set the holder's time at the top of SetTimelines with LocalChange.Get(Owner).Time = (int)Time, which needs a using for Drarevex.Core.

Because SetTimelines recurses, each nested timeline is moved the same way when it becomes the Owner of the inner call. Time is a double here and gets cast to int, so fractional times truncate. That truncation needs checking against how SceneRenderer.TimelineTime rounds. A test should export a movie whose key frame on a nested timeline plays a sound. It should assert that the sound is heard at that frame, and that sprites report the frame exported.